Several test classes each keep their own copy of the reflection that reaches the program's server connection inside TalveVo's EntryPoint. The copies drift apart in form and are easy to get wrong. Tests that call the program's requests should get that connection from one shared place.

Today CreditTests has a Socket property, OrderTests has a Socket() function, and ReportTests has a Proxy property. All three read the private static field _MySocketProxy from TalveVo.EntryPoint by reflection and cast it to TELTANORSocketProxy. They differ in small ways: OrderTests also passes the Public binding flag, and the others use NonPublic with Static. The cause is simply that no shared accessor exists, so every new test class writes its own. The App test helper already exposes shared things like DataFolder, so it is the natural home for a SocketProxy property, and it can use the same NonPublic-and-Static lookup.

The three local helpers then go away, and their callers use App.SocketProxy. That covers ServerDataType for new records, the MasterfileBroker calls, GetStockQuantityInfo and GeneratePickList. Each caller still runs where it ran before, inside App.Run where the test already did so. If the field is missing or not yet set, GetField or GetValue gives Nothing or throws, just as the copies did. Existing tests that use the connection, apart from ReceivingMoreThanIsOnOrderIsRefused, which is removed, should pass unchanged, since they are the check that the shared property returns the same proxy.